The engine still refers to the arm's gripper Z axis through a member whose name does not say it holds an axis name. The axis-set member naming has been tidied, so this code must follow it. Otherwise it no longer lines up with the axis set, and it stays unclear that the value is matched against each axis's Name.

Before the X and Y travel, this routine finds the gripper Z axis with First, matching HXAxis.Name against axisSet.GripperZAxis. It records the same string as the moving gripper axis and then raises the gripper to that axis's SafePosition plus 3. On failure it puts that string into the moveFailError alarm text in place of "{0}". Each of these uses treats the value as an axis name. The member name hides that, and the related engine code is moving to name-based axis lookups, so the member is probably being renamed to GripperZAxisName. I only need to update the three references here. I keep the lookup by Name rather than switching to an id, because the alarm and the move-axis recording both want the readable name.

Nothing else in the behaviour changes. First still throws if no gripper axis carries that name, and the safe height and move parameters stay as they are. Any other callers of the old member name still need a look. A test should check that the Z raise targets SafePosition + 3 on the named axis, and that a failed move reports the axis name in the alarm.